When loading an article fails partway, the error message pops up, but code that loads an article and then acts on it carries on anyway. Deleting an article can run against half-empty tables, and saving can pick the wrong mode because the lookup looked empty. Adding a receivement ignores a failed article save or order save and goes on to build and read back order lines. The next-number query for suffix-only codes also has a broken length() call. Failures should stop these operations with their message instead of letting them continue on incomplete data.

Today GetData runs a chain of queries into ds_object, and on a cDBException or any other exception it shows the message and returns normally. Nothing reaches the caller. Interactive callers are fine with that, but two internal callers depend on the data being complete. One calls oa.GetData(s_object) and then goes straight to oa.DeleteData(), so a failed load leaves tables empty and the delete works from that. The other, inside the save loop, creates a new cArticle, calls og.GetData and then uses og.DSObject.Tables["t45reserve_del"].Rows.Count > 0 to decide on mode "D". A failed load looks exactly like "no row", so the mode decision can be wrong without any warning.

Returning a status from GetData would be the obvious fix, since the rest of the class already passes "OK" strings around. But GetData is an override of a void base method, so changing its signature would reach into the base class and every sibling. Rethrowing from GetData would change what every UI caller sees. Instead I'll keep the last failure message in a private field, s_getdata_error. It starts as "OK", GetData resets it on entry, and each catch block sets it to exc.JTMessage or exc.Message. Callers on the same class can read it on another instance, and those two call sites then throw with that text. The delete path throws a plain Exception. The save path throws cDBException, because it probably sits inside a handler that already turns cDBException into its error result. I still need to confirm that cDBException can be built from a string and that the surrounding handler catches it as I expect. The sibling class with the same layout gets the same treatment, using its DatabaseException type.

Resetting on entry matters because the same instance can be loaded more than once, and a stale error must not block a later good load. The "OK" sentinel follows the existing s_error convention, so the checks read the same way as the DeleteData check right after them.

AddReceivement has the same problem three times over. It calls Save() and ignores the result, then creates and saves an order and ignores that too, then clears t10bestillings_linje and reloads it with activeconn.GetDataSet, again ignoring the return. If the article save fails, the code still reads resdel_k and builds an order against a row that may not exist. I'll capture each result. A failed article save or order save shows the message and returns before anything further. A failed reload only shows the message, because the rows are already cleared at that point and there is nothing left to roll back. The table then stays empty until the next GetData.

Separately, the suffix-only branch of the next-number query calls length(col, 1). length takes a single argument, so that branch fails whenever it runs. The fix is to call length(col) so it compares against i_staerrelse as intended. The branch for non-suffix codes uses other SQL and does not need this fix.

Tests should make GetData fail on one of the queries and check three things: s_getdata_error holds the message, the delete path throws instead of reaching DeleteData, and the save path reports an error rather than silently taking the non-"D" mode. A successful GetData after a failed one should leave the field at "OK". For AddReceivement, a failing Save should leave no order created. The suffix-only number generation should run against the database and return the next free number.